In the bank reconciliation filter, the rewrite that makes the debit column match on its absolute value is a plain text replacement. So any occurrence of "Debit" gets rewritten, including inside a quoted value the user types or inside a longer field name. This corrupts the filter or silently changes what the user searched for. Only the standalone Debit field reference should be rewritten. Quoted literals must stay exactly as typed.

Right now, when `fltrBRS.FilterString` is not empty, `m_strFilterString.Replace("Debit", "abs(Debit)")` runs over the whole text. A value like 'Debit note' becomes 'abs(Debit) note'. A field whose name contains Debit gets mangled the same way. The cause is that Replace knows nothing about tokens or quoting. I want a single regex pass that matches either a single-quoted literal, with doubled '' treated as an escaped quote, or the whole word Debit bounded by \b. The evaluator returns a literal unchanged and turns only a bare Debit into abs(Debit). Matching literals as one branch of the alternation is what lets them be skipped. A lookbehind on the word alone can't tell whether it sits inside quotes.

The AccountId replacement just below has the same plain-text flaw. I'm leaving it alone here, but its comment currently says the "Debit" rule applies to it too, and that is no longer true. The comment has to say plainly that every occurrence is rewritten. Tests should cover a quoted value containing Debit, an escaped quote inside a literal, a field name with Debit as a substring, and a bare Debit that still becomes abs(Debit).